The shipping-cost calculation test seeds articles with the shipping class as quoted strings ('3', '1'). In the real schema USER_Versandklasse is numeric, so the test should insert it as numbers. The seeded data should match production types, so the lookup is exercised the way it runs for real.

The test CalculateForDocument_PricesMainClassPerItemPlusSecondaryClassAddition inserts KHKArtikel rows with USER_Versandklasse as the string literals '3' and '1'. The rate rows in LBVersandklassenZuordnung keep Versandklasse as '3' and '1'. If the article column is numeric, the string literal is probably just coerced by the database. That hides any mismatch between how the calculation reads the class from the article and how it compares it to the rate table's class. The surrounding change in other files probably treats the article's class as a number, so the fixture has to supply real integers.

I only change the two article values to 3 and 1. I leave the rate inserts as they are, because that column appears to be text. The test should still confirm that a numeric class 3 matches rate rows keyed '3', and that class 1 matches the '1' addition. That pins down the conversion between the two representations. I still need to check the schema setup in the test fixture to confirm the column types.